The vessel event view model can't enforce the rules that the port-side events need. Screens can't tell when an event is marked completed or left in progress. They can't decide whether the user may change that flag. They can't say whether an off-hire type may be picked. FAOP, port consumption, ballast and ROB survey events accept any date, including one before the last recorded event or after the FAOP or latest date. A FAOP event can also be saved without the in-bound choice when that choice is required. These gaps let inconsistent event timelines through.

Today `IsCompleted` is a plain auto-property. Setting it raises no property change and gives no hook, so a screen that needs to react when the user ticks or clears "completed" has to poll or duplicate state. The class already carries what a date check needs: `FromDateTime`, `LastUpdatedEventDate`, `FaopOrMaxDate` and `FaopValidationMessage`, which names the upper bound. Nothing ties them together into a rule, so each event screen would have to write its own check or skip it.

I'll turn `IsCompleted` into a backing-field property that goes through `Set` and raises a plain `IsCompletedChanged` event only when `Set` reports an actual change. That way listeners don't fire on redundant assignments. Alongside it I'll add `CanModifyCompleted`, `IsInBoundMandatory` and a notifying `IsOffHireTypeEnabled`, because the off-hire type control's enabled state binds to it.

For validation I'll write one private date rule and expose a small public method per event kind. FAOP, port consumption, ballast and ROB survey each get their own method. Each screen registers the rules that fit its event, and FAOP also gets the in-bound rule, instead of toggling one catch-all method with flags. The ballast method's capitalisation is odd, and callers will have to use that exact name.

The date rule checks in order. A null `FromDateTime` gives "Date cannot be blank." A date strictly later than `FaopOrMaxDate` gives the "greater than" message built from `FaopValidationMessage`. A date strictly earlier than `LastUpdatedEventDate` gives "Date cannot be less than the last event date." So dates equal to either bound pass, and a missing bound disables that side of the check.

The in-bound rule reports "In bound cannot be blank." only when `IsInBoundMandatory` is true and `IsInBound` has no value. `IsInBoundMandatory` and `CanModifyCompleted` stay plain auto-properties. If a screen flips `IsInBoundMandatory` after the rule is registered, the validation probably won't re-run until `IsInBound` changes, and the calling screens still need a look for that.

The event screens must call the right registration method during setup. They also need to subscribe to `IsCompletedChanged` where they care, and set `IsOffHireTypeEnabled` for editable off-hire events. Tests should check these cases:
- A blank date is rejected.
- Dates exactly equal to `LastUpdatedEventDate` and to `FaopOrMaxDate` are accepted.
- One tick either side of those bounds is rejected with the right message.
- Null bounds skip their check.
- The in-bound error appears only when the choice is mandatory and empty.
- `IsCompletedChanged` fires once per real change and not when the same value is set again.